When a resume is triggered while the shared background worker is still sending, for example from another window, it starts a second worker and repoints the shared reference. Resume should instead leave the running worker alone and show the busy message, so sending carries on once.

Right now cmdResume_Click checks only Me.m_backgroundProcess. A window whose own field is Nothing creates a fresh BackgroundWorker, overwrites the shared m_backgroundProcessCopy and calls RunWorkerAsync on its own worker. The existing comment says the busy error from RunWorkerAsync is what surfaces the message, but a new worker is never busy, so no message appears. Instead a second worker probably starts running alongside the first, and the handle to the old one is lost.

I'll gate the create-and-assign step on m_backgroundProcessCopy being Nothing or not IsBusy. I'll move the WorkerReportsProgress and WorkerSupportsCancellation setup inside the creation branch, and call RunWorkerAsync on m_backgroundProcessCopy. A busy shared worker then raises the error, and the existing ErrorHandler shows its message. This is better than guarding only the local field, which can't see other windows. The test suspends and resumes mid-run. It checks that the worker reference stays the same, that a cmdResume_Click box appears, and that exactly three distinct recipients are sent.